When I send selected products to a scale, their images from the image_product folder are not included in the package the scale receives. Product data goes across, but pictures never show up on the scale. The images of exactly the products being sent should travel with them, and the images of products not selected should be left out.

In the image branch of the send code, rowImage is turned into a list by stripping ".jpeg" and the quotes and splitting on commas. That gives bare product numbers like A01. Each file in image_product is then checked with file1.Contains(fi.Name), and fi.Name still carries the extension, so "A01.jpeg" never matches "A01" and no image is added to the zip. The comment says the list is compared with the full file name, extension included, so the fix is to compare the list with fi.Name minus fi.Extension. The alternative is to keep ".jpeg" in rowImage. I prefer stripping the file side because it matches the other branches and also handles any extension, not only .jpeg. One edge case: Replace removes every occurrence of the extension text, not just the trailing one. That is probably harmless for product numbers.

The test inserts two products, A01 and A02, each with a jpeg, and selects only A01. It checks that the product reaches the scale. Then it opens the data zip and asserts that the only entry is image_product/A01.jpeg. That pins down both inclusion and exclusion.